The entity classes are moving out of the old Guardata namespaces into the Facturak ones, and the comprobante data layer has not kept up. Its methods still spell their table type as `Data.DataTable`. Under the new namespace layout that partial qualifier probably no longer resolves cleanly to `System.Data.DataTable`, so the data layer breaks the build alongside the rest of the move. These methods are the ones that look up received and emitted comprobantes by folio, client key, RFC and date. They should build again and keep returning a plain `System.Data.DataTable`, with no change in what they query or return.

This class works out which comprobante books exist and queries them. Several methods, such as `GetComprobantesEmitidosTable`, `GetComprobantesEmitidosByFecha`, `GetComprobantesEmitidosTable_ByRFCCliente` and `GetComprobantesEmitidosTable_ByFolioNumber`, first read `dbCONF_BLOQ` joined to `dbMaestra` for books whose `des_bloq` starts with `m_BookNamePrefix`. They then build a UNION over the header tables and return the result. Others look in the `eFact_Received%` books through `SqlHelper.ExecuteDatatable`, and `GetComprobanteAsTable` reads a single document. Every return type and local in these methods is written as `Data.DataTable`, a name qualified only from `System` down.

In VB, a name that starts with `Data.` is looked up from the enclosing namespace outward before `System.Data` is reached. Other files are moving types into Facturak namespaces at the same time, for example `CLS_gMaestraInfo` and `CLS_ComprobanteInfo`. The business layer also now has to write `CoreFoundation.eBook.BusinessLayer.CLS_Template` in full because the short name no longer binds as intended. So the resolution context around this file has probably shifted too, and a `Data` namespace or member may now sit closer than `System.Data`. That would make `Data.DataTable` ambiguous or point at the wrong thing. I still need to check exactly which symbol captures `Data`, but the fix does not depend on that.

I have two options. One is to write `System.Data.DataTable` everywhere, as the business layer already does in `GetEntityObjectsbyMesAñoDt`. The other is to drop the qualifier and write `DataTable`. I am using the bare `DataTable`. It is shorter, it matches how these files already use `StringBuilder` and `Generic.List` through imports, and it no longer depends on how `Data` resolves. It does depend on `System.Data` being imported, either in the file or at project level, so I need to confirm that import before building. If it is missing, I will add the import rather than fall back to full qualification.

The type itself stays the same: `System.Data.DataTable`. None of the SQL, the book lookup, the `num_doc>0` and `SerieID` filters, or the 600-second timeout on the received-book queries changes. The XML doc comments on the two methods that name `Data.DataTable` in their `returns` element should say `DataTable` too, so the documentation matches the signature. `GetComprobantesEmitidosTable_ByClaveCliente` has two overloads, one taking just the key and one taking year and month. Both need the same change to their return type, since each still spells it `Data.DataTable`.

Outside this file, callers that store these results as `Data.DataTable` could hit the same resolution problem. I should search the solution for the partial spelling and fix any that are in affected namespaces. References to `CLS_ComprobanteInfo` here, such as the `Generic.List(Of CLS_ComprobanteInfo)` built from query results, must also resolve to the Facturak entity now that the sibling data classes refer to `Facturak.CLS_ComprobanteInfo`. That still needs a look once the build runs.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test against a database with one or more emitted books should call `GetComprobantesEmitidosTable` and the `_ByFolioNumber`, `_ByRFCCliente` and `_ByClaveCliente` variants. It should confirm that each returns a `System.Data.DataTable` with the same rows and columns as before. A case with no matching books should also pin down the empty-result behaviour, so the change cannot quietly alter it.